The form setup code for MainForm in the RoboterArm project mixes two styles. Most form properties (Font, Icon, Margin, Controls) are set directly. A few, such as AutoScaleDimensions, AutoScaleMode, ClientSize, Name, Text and the Load event hookup, are prefixed with "base.". Make these assignments consistent with the rest so the initialization reads uniformly, with no change in behavior.

In the form's initialization routine, a handful of assignments go through the "base." qualifier while their neighbours (Font, Icon, Margin, Controls.Add, ResumeLayout, PerformLayout) are written unqualified. The inconsistency makes the code look as if those members were being deliberately routed to a different implementation, which they are not. MainForm probably derives directly from Form and, I assume, does not hide or override AutoScaleDimensions, AutoScaleMode, ClientSize, Name, Text or Load. If so, "base.X" and plain "X" resolve to the same member, and dropping the qualifier is purely cosmetic.

I could instead add "this." everywhere, but the surrounding lines already use the bare style, so matching that is the smaller, cleaner edit. The one edge case is a member with the same name declared in MainForm itself, perhaps a field or property named Text or Name. Before editing I want to check the rest of the class for that, because dropping "base." would then silently change which member gets assigned. No other changes are required. A quick check that the form still shows the "RoboticArm HobbyBot" title at a 1097 by 777 client size and still runs MainForm_Load is enough.